The sort comparison for weapon material requests in `WeaponMaterialRequestData.CompareTo` is hard to follow because its locals are named flag, flag2, num and itemCountInBackpack2. Anyone checking the ordering rules has to decode what each one means. Rename them so the comparison reads for itself, with the sort order unchanged.

`CompareTo` looks up the backpack count for each request's `ItemId` through `ClientData.Instance.GetItemCountInBackpack`. It decides whether a request can be supported: its count is above zero and `Support[0]` is below `Support[1]`. When both can be supported, it orders by the other's count against this count, so larger counts come first. A tie falls back to `CreateUnixTime`, newer first. When only the other side can be supported, it returns 1. The logic is fine. The names are the problem: flag and flag2 hide that they mean "this can be supported" and "other can be supported", and num hides that it is the count-based ordering. I'll rename them to canSupportThis, canSupportOther, otherItemCountInBackpack and byCount. Related code elsewhere is getting the same kind of descriptive renames.

I'm deliberately not restructuring the nested ifs or merging the early returns. That would risk changing the order, and this should be a pure rename. Every comparison, every return value and the `CreateUnixTime` tiebreak stay exactly as they are. Nothing outside the method should need to change, since these are all locals. A test should pin down the full ordering on a fixed backpack state:
- supportable requests sort ahead of non-supportable ones,
- supportable requests sort by descending count,
- equal counts sort by newer creation time.